In VsOnlineStageManager, the array of stage display names ("Primary", "Medium", "Premium", "Master", "Special") is called spriteNames, though it holds text shown to the player, not sprite identifiers. The name misleads anyone reading the code. It should describe what the array really holds, with no change in behaviour.

The array holds the stage titles that get written into text.text, both when a stage is shown and in ChangeText. SetTextNames replaces it from outside. Nothing uses it as a sprite name. The sprite lookup is done by stageIconIndex, so the current name suggests a wrong link to UISprite and is easy to mix up with it. The fix is a plain rename to stageNames, kept private, with the same initial contents.

Every place in this class that uses it has to change: the field itself, the two assignments to text.text, and the body of SetTextNames. SetTextNames keeps its public signature, so callers elsewhere should not break. Still, I should check that no serialized inspector data or reflection relies on the old field name. The field has no access modifier, so it is private and Unity probably does not serialize it. This is part of a wider cleanup of unclear names across the project. A test only needs to confirm that the stage titles still show, and that SetTextNames still overrides them.